The tray icon's context menu setup uses unclear local variable names, `peAbrir` and `peSalir`, for the "Abrir brinevio optimizer" and "Salir" menu items. The prefix is unclear and the names mix Spanish words into otherwise English-named code. Please rename them so their purpose is obvious at a glance. Menu text, click behaviour and item order must stay exactly as they are.

The method that builds the tray menu creates a `ContextMenuStrip`, then two `ToolStripMenuItem`s. One restores and activates the window. The other checks `isOptimizing` or whether `btnDeactivate` is visible before it disposes `trayIcon` and shuts the application down. The items are added with a separator between them, and the strip is assigned to `trayIcon.ContextMenuStrip`. The locals holding the items are named `peAbrir` and `peSalir`. It is unclear what the "pe" prefix means, and the Spanish verbs clash with the English identifiers around them, such as `trayIcon`, `ctx` and `isOptimizing`. So I'm renaming them to `openItem` and `exitItem`, which describe each item's role.

The variables are method-local, so no other code can reference them. The only places that change are their declarations, the two `Click` subscriptions, and the two `ctx.Items.Add` calls. The user-visible strings stay in Spanish on purpose, because they are UI text, not identifiers. Behaviour does not change, so there is nothing new for a test to check. A quick manual look at the tray menu should confirm both items still appear in the same order and still work.